The bar view options register their dependency properties under prefixed names rather than the plain CLR property names. Anything that looks a property up by its registered name therefore misses it, such as XAML tooling, property descriptors or name-based reflection. The registered names should match the public property names. The one exception is the keep-base-level property, which stays registered as "KeepAxisMinimumValue". Changing any option value should still redraw the chart exactly as it does now, using the same change path the rest of the charting views are moving to.

Each option on BarViewOptions is a dependency property: Orientation, Grouping, Stacking, StackSum, BarSpacing, IndexGroupingFitSideMargins, IndexGroupingFitGroupDistance and KeepBaseLevelAtAxisMinimum. Each one is registered with Tag.Prefix concatenated in front of its name. Its static change callback compares the new value with a cached internal field such as m_orientation or m_iBarSpacing, returns early when they are equal, stores the value, and then calls settings.OnPropertyChanged() to get the chart redrawn.

The registered name is what WPF uses for name-based lookups, so the prefix is the cause of the problem. A DependencyPropertyDescriptor built from "Orientation", a designer, or any code that walks properties by name will not find these. The fix is to register them under their plain names. The one deliberate oddity is KeepBaseLevelAtAxisMinimumProperty, which is registered as "KeepAxisMinimumValue" rather than its CLR name. I am keeping that string, dropping only the prefix, because existing consumers may rely on it. The comment on the KeepBaseLevelAtAxisMinimum accessor has to be updated so it no longer mentions Tag.Prefix. I could rename it to match the property, but that would silently break whatever already locates it by that string, so it stays.

In the callbacks I am switching the notification call to settings.InvalidateChart(). Related code is being renamed the same way. The error bar options callbacks make the identical switch, and on annotations the parameterised OnPropertyChanged(sender, subSender, modCode, propName) becomes ChildPropertyChanged. So the bare OnPropertyChanged() name is probably being retired to avoid confusion with INotifyPropertyChanged-style notifications. The intent here stays the same: tell the owning chart to redraw. I still need to confirm that InvalidateChart on the base type does what OnPropertyChanged() did, and that no other caller in this file or its subclasses still uses the old name.

The guards do not change. Every callback still returns early when the value equals the cached field, and the cached fields are still documented as starting equal to their metadata defaults: Vertical for orientation, 100.0 for stack sum, and 10 for the two fit values. That is what keeps construction from triggering a redraw. StackSum keeps its CoerceStackSumValue coercion, and the metadata defaults and owner type are untouched on every registration. Only the name string changes. One thing to check is whether Tag.Prefix is still used anywhere once these registrations stop using it. If the sibling options classes also drop it, it may become dead.

Beyond this file, the same rename has to land wherever the prefixed names were matched as strings. That could be XAML, serialization, or helper code that builds property paths with Tag.Prefix. Those places would now fail to resolve and need a search. The error bar options get the same treatment alongside their callback change, plus the ChartTools.Convert to CalcColor rename. Those are separate edits in their own files.

For tests, I want to pin down that DependencyPropertyDescriptor.FromName resolves each plain name against BarViewOptions. I also want a check that "KeepAxisMinimumValue" still resolves while "KeepBaseLevelAtAxisMinimum" does not. Another test should assert that setting each property to a new value leads to exactly one chart invalidation, and setting it to its current value leads to none. Finally, constructing a fresh BarViewOptions should produce no invalidation, and a StackSum outside its valid range should still be coerced before the callback stores it.